Contact folders can only be created and listed at the top level of a mailbox. When contacts are copied to another user, they cannot go into a subfolder, so a source folder hierarchy cannot be reproduced. I want to create a contact folder inside an existing one, list a folder's child folders, and copy contacts into the nested folder.

Today `ContactOprations.CreateContactFolder(ref error, user, name)` takes only a user and a display name, so the folder probably lands at the mailbox root. `GetContactFolders(ref error, user)` probably returns only root-level folders. The copy test relies on that: it makes a uniquely named root folder for "bianca", copies alex's "People" contacts into it, and checks the folder appears in bianca's root listing. Because everything is root-level, the test has to use a GUID in the folder name to avoid clashes.

I plan to give both methods an optional trailing parent folder id. Existing callers stay unchanged, and a missing or empty id keeps root behaviour. With a parent, creation and listing should probably go through the parent's child-folder collection rather than the root list. That needs checking in the request-building code, and any mock the tests run against needs the same path. The test should then create a uniquely named parent and a plain "Copied" child under it. Copying into the child must still keep the email, secondary email and postal address checks. The child must show up when the parent's children are listed. The mail tests are moving to nested folders in the same way, so the behaviour stays consistent.